Several helpers in DgnHelper give wrong results or fail quietly. The point conversions between master units and UORs ignore the model's global origin on the Z axis, so the converted elevations come out wrong. GetViewRange returns values only for view 0 and leaves the outputs unchanged for every other view. ShowMessage drops the detail text in its normal path. Text styles from the library can be listed twice. Asking for a text block or element with an unknown style name fails without explanation. These helpers should give correct coordinates, cover every view, and report a missing style clearly.

The DPoint3d overloads of MU2UOR and UOR2MU convert X and Y through MU2UOR_X/MU2UOR_Y and UOR2MU_X/UOR2MU_Y, but Z goes through the plain scalar MU2UOR/UOR2MU. Those scalar versions only scale, so the global origin's Z offset is lost. The X and Y helpers probably already handle their own origin offsets, which is why only Z is off. I will add the active model's GlobalOrigin.Z after scaling when converting MU to UOR, and subtract it before scaling in the reverse direction, so the two conversions undo each other. For Z I get the origin from DgnHelper.GetActiveModel().GetModelInfo(). The shared scalar helpers stay unchanged, because other callers may depend on a pure scale.

GetViewRange has a branch for view 0 that converts low/high from UORs. No other view number has a branch, so the ref outputs return whatever the caller passed in. I will add an else branch that reads the view through Utilities.ComApp.ActiveDesignFile.Views[viewNumber]. The COM view already works in master units, so I can use Origin and Origin + Extents directly without conversion. One thing I still need to check is whether the COM Views collection uses the same view numbering as the branch for view 0. The test expectation for view 1 should settle that.

In ShowMessage, the final OutputMessage passes null for the details. When the earlier branch has already sent the details in a separate message, `details` is set to null anyway. So passing `details` in the final call restores the detail text in the normal path and still avoids showing it twice.

When library text styles are collected, a name gets added with a "*" prefix, but the duplicate check only looks for the bare name. If a later library file has the same style, it is added again. The fix is to also check for "*" + name.

The string overload of CreateTextBlock looks up the style by name and passes the result on even when it is null. That probably fails somewhere deeper with an unclear error. I will have it show an error through ShowMessage that names the missing style, then return null. The overload that creates the text element must also return null when it gets a null TextBlock, instead of calling TextHandlerBase.CreateElement. Callers of that method should be reviewed to make sure they handle a null result.

Tests need to check GetViewRange for a second view, asserting exact bounds such as -20, -120, 220, 120 for view 1. They should also check a round-trip of MU2UOR and UOR2MU in a model whose global origin Z is not zero, and confirm that an unknown style name returns null without throwing. A related fix elsewhere makes cell name matching case-insensitive. It is independent of these changes.